Today the example ends at the tutorial's pass button. The main page it reaches is only a bare Canvas carrying SavingGame, so nothing shows on it and a run gives no sign of the player's state there. I want the example, and the start tests, to bring up the real main page and print what it shows: monsters caught out of the total, and money. That way a run confirms the whole path from title to main page.

Right now the example registers "mainPage" to a local MainPage method that makes a Canvas and adds SavingGame to it. The start tests do the same thing with an inline lambda in Minimal(). This covers saving, but the main page's own scripts never run. So a scene change to mainPage proves little, and the main page's labels can't be checked.

I'll move the main page's construction into a shared builder, MainScene.Build, in its own file (MainScene.cs). Both the example and the tests can then register it. The alternative is to expand the private MainPage method, but then the tests would keep their own diverging copy. With one builder, both go through the same scene. The local MainPage goes away, and the header comment points to MainScene.cs.

After the existing flow, if the active scene is "mainPage", I step once so the page's scripts can fill in their texts. Then I print the "Canvas/mainPage/catched" and "Canvas/mainPage/total" Text values and setting.money. Guarding on the scene name matters because the back and language paths may never reach the main page. In that case GameObject.Find would return null and the print would throw. The real page reads more of the save, which is probably why missionState in the default setting has to grow and open the first mission of each group. The start test should check that catched reads "1" and that Host.errors stays empty.